Two comments in the merge tool code still call the class ExternalMergeTool: the one on the argument-substitution helper and the doc remarks describing the four path macros. The comments should name the class by its current name, MergeTool, so readers and generated docs aren't pointed at a type that no longer goes by that name.

SubstituteArgs starts from the instance's Arguments string and replaces the %BASE%, %MINE%, %THEIRS% and %MERGED% macros with real paths. Both the comment above that helper and the remarks block on the public merge method say these macros live in "ExternalMergeTool.Arguments" or "Arguments of ExternalMergeTool instance". The class is probably referred to as MergeTool elsewhere now, so these comments are stale text left over from a naming change.

The fix is only a matter of wording: swap ExternalMergeTool for MergeTool in those two comments. No code behaviour or signatures change, and there is nothing to test beyond a clean build. The remarks are plain text, not a cref, so the compiler won't catch this kind of mismatch. I should still search the project for other mentions of ExternalMergeTool in comments or docs so they stay consistent.